On the Mission Completed screen, pressing Next Mission advances the mission index but leaves the player on the results screen. The next mission never actually starts. The button should move the player into the next mission's gameplay, going through the usual scene loading.

Right now the NextMission button's callback only calls KS_GameController.Instance.SetNextMission(). That probably just updates which mission is current. Nothing reloads the gameplay, so the player stays on the completed overlay with no way forward. The fix is to load the "Gameplay" scene right after setting the next mission, so the new scene starts with the updated mission. I'll add a SceneLoading component to the MissionCompleted game object and call its OpenScene from the same lambda. Reusing the existing loading component keeps the same transition behaviour as other scene loads, rather than calling the scene manager directly from here.

The order matters: SetNextMission has to run before OpenScene. I should check that KS_GameController survives the scene change and keeps its state, otherwise the new mission index would be lost. A test should confirm that pressing NextMission loads Gameplay with the incremented mission active.